The second settings form is hard to read and maintain because its controls have names that say nothing about what they are. The OK and Cancel toolbar buttons, the mode drop-down and the time picker are called box1 through box4, and the Dispose override takes a flag named "what". Anyone reading the load or apply logic has to look up which box is which. The form should use names that describe each control's role and the conventional disposing flag name. How the form looks and behaves for users must stay exactly the same.

Right now SettingsForm2 keeps four private control fields named box1, box2, box3 and box4. InitializeComponent shows their roles. box1 is the toolbar button wired to OkClick, box2 is the one wired to CancelClick, box3 is a drop-down ComboBox with two items, and box4 is a DateTimePicker with a custom format and spin buttons. LoadValues sets box4.Value from the saved time and picks box3's index from the current ModeKind: Immediate gives 0, Scheduled gives 1, and any other mode gives 0. The apply path compares box3.SelectedIndex against the current mode, and if the selection has changed it asks for confirmation. It then casts the index to ModeTarget and passes box4.Value to SetTime. None of that is hard once you know which box is which, but nothing in the names tells you.

The problem is only readability. The Dispose override has the same issue: its parameter is called "what", and the summary comment has to explain that "what" means the call came from Dispose() and not the finalizer. The standard name, disposing, says this by itself. Other classes in the project are getting the same kind of cleanup at the same time, such as LogImporter's locals and ImportSession's constructor parameters, so this form fits into a wider naming pass.

I'm choosing okButton, cancelButton, modeBox and timePicker because they match what the controls do and the event handlers they are wired to. I considered more elaborate Hungarian-style names, but the class already uses plain names like toolStrip, sectionLabel and label1, so short role names fit better. I'm leaving label1 through label3 alone. They are only placed and given text, and renaming them would make the change bigger without helping the logic that confused readers.

Some things need checking. The fields are private, so every reference should be inside this class: the field declarations, LoadValues, the apply method, InitializeComponent and the Controls.Add calls. Each occurrence has to change together, including the designer comment headers and the comment in the apply method that says the item order in the combo must match ModeTarget. Runtime control names come from the Name assignments, which read from StringTable.wd, and image lookups use resource keys from the same table. So those stay unchanged and no resource file has to move with the rename. The field name cancelButton differs only in case from Form's CancelButton property, and C# is case-sensitive, so they don't collide. I'll still check that no code in the class meant the property. Renaming the Dispose parameter doesn't change the override signature, and the base call passes the argument by position.

I'm deliberately not touching behaviour. The index-to-ModeTarget cast, the full DateTime handed to SetTime, the confirmation prompts, the initial picker value and the layout numbers all stay as they are. Mixing logic changes into a rename would make it much harder to review. If reflection or designer tooling elsewhere refers to these fields by name, that still needs a look, though it seems unlikely for private fields.

Since nothing should behave differently, a test should pin down what exists today and pass both before and after. Loading with Immediate, Scheduled and some other mode should select index 0, 1 and 0. Applying with an unchanged selection should skip the prompt and store both target and time. Applying with a changed selection and any answer other than Yes should store nothing. A clean build is the main guard that every reference was updated.